Tests have no way to observe when the engine finishes a save. The test scene should carry a component that the engine picks up as its save-finished listener, and a load test should confirm that the engine finds it, so save-completion behaviour can be checked.

The test scene helper builds a GameObject named "ScenarioEngine". It adds a RecordingExceptionListener, then adds the Engine and overwrites its _history from JSON. Nothing on that object listens for save completion. The engine probably looks up a SaveFinishedListener on its GameObject and keeps it in the static Engine.saveFinishedListener, but in tests that lookup has nothing to find. That part of the engine still needs a look.

I'll add a small SaveFinishedRecorder subclass of SaveFinishedListener next to the recording exception listener. It will have an empty body for now. I'll attach it before the Engine component, as with the exception listener, so it already exists when the engine initialises. Because the reference is static, a stale listener from an earlier test could give a false pass. The load test should therefore assert Same against this engine's own component, not just check for non-null.